Gold for time away should be paid once per app start. Right now, each screen that initializes the battle party measures the time since the last save again, so it can pay a second time. A new player with no save time yet should get nothing.

Today BattleMemberController.Initialize subtracts UserData.GetLastSaveTime() from the current time on every call and caps the result at the auto attack time. The only guard against paying twice is that the payment saves, which resets the save time. Any other screen that calls Initialize, after the save time has moved for some reason, gets paid again for those seconds. I want UserData.Initialize to measure the time away once, before anything in this start saves, and keep it in a field. A TakeAwaySeconds call hands that value to the first caller and returns 0 after that. The battle controller then caps what it takes rather than recomputing it. For a new player with no "LastSaveTime", the time away stays 0 and we only save.

In SaveTests I will cover both cases. First, after the start payment, set the save time to 100 seconds ago, call BattleMemberController.Initialize, and assert the total point is unchanged. Second, write a prefs file holding only "TotalPoint 1000" and no save time, restart, and assert the total is exactly 1000. The existing three-hour case should still pay 16 × 1800.